The player's logic-editor wrapper no longer compiles because of the validation checks in the movement and rotation coroutines, "MoveToObjectWithSpeed" and "Rotate". Scenes that use the player's move and turn blocks cannot build until it compiles again. Each block must still check its dynamic inputs, log the localized error naming the bad argument, and end without moving or turning.

In MoveToObjectWithSpeed and Rotate, every argument comes in as dynamic and goes through Validation.ValidateAndConvert with an implicitly typed out variable (targetWrapper__loc0__, speed__loc0__, angle__loc0__). Because the first argument is dynamic, the whole call is bound at runtime. The compiler then cannot infer the type of an out var, and the file fails to build. The rest of the player wrapper is being tidied alongside: namespace and using fixes, shorter base-class names, and the split into partial classes. These three declarations are what still block compilation here.

The fix is to give each out variable an explicit type. I could use object, which probably matches the out parameter. I prefer dynamic, which is identity-convertible to object, so the runtime binder accepts it either way. It also keeps the converted values dynamic for the typed calls that follow, so no extra casts are needed. RotateTo in another part already sidesteps this by using a pre-declared object with ref, but I would rather not rewrite these coroutines into that style. The failure paths stay as they are: log via GetMethodValidateError with index 0 for the target or angle and 1 for the speed, then yield break. A test should show that the file compiles. It should also check that a non-float speed logs the error for index 1 and that the player does not move.